When a touch is sent to an object by name, the lookup can land on a non-UI object that shares that name, or whose path ends with it, instead of the on-screen UI element. The touch then misses. For touches, the name should resolve only to UI elements, so touches reach the intended control.

Find gathers every active Transform's GameObject. It keeps those whose name matches, or whose Path ends in "/" plus the name. From that set it prefers one that passes Visible(go, touch). For a touch it does not fall back to an invisible match. The last resort is a shown Text whose text equals the name. The trouble is that a scene object with the same name as a button or panel sits in the same candidate set. If Visible accepts it, the touch may go to it rather than to the UI element. Touches only make sense on UI, so I want to drop non-UI candidates when touch is true.

The simplest test for UI is whether go.transform is a RectTransform. I apply it in the initial filter, gated on touch, so non-touch lookups stay exactly as they are. The Text fallback is left alone. A test should place a plain 3D object and a UI element with the same name, then check that a touch resolves to the UI one and a non-touch lookup keeps its current behaviour. I should also update the comment to mention the UI-only rule.